When a body template stored as a Word (docx) file is picked for a legislative file, the fragment editor cannot load it properly, because it only edits txt, rtf and doc. Users should see the template's text, e.g. "Be it resolved", so they can edit the body and save it with the file.

Right now the template-loading routine in FragmentEditor skips xml templates. For any other format it creates a work file from the cached template and hands it to LoadFile with the template row's FileFormat, or to InsertFile when not overwriting. The editor's formats are txt, rtf and doc, so a docx template arrives under a format the editor does not handle, and the body never shows. I could reject docx templates, but the template selector offers them. So I will convert the work file to rich text with AsposeUtil.ConvertToRTF, writing it beside the original under an .rtf extension. The path and the format passed on both move to rtf, which means the overwrite branch records rtf as the editor's format, not docx. The insert branch takes only the path and the line-feed flag, not a format, so it gets the converted file too.

One thing I want to look at is whether anything later still reads oTemplateRow.FileFormat and expects it to match the work path. A test should build a docx template containing "Be it resolved", start a new legislative file from it through the template selector, type into the body, save, and check that the body text reaches the server.